Several source files each declare their own COM-visible `WebSync` class with overlapping fields, so the class does not build as one object. `loylity()` also posts a fixed merchant id and receipt number instead of the caller's values. COM callers need one `WebSync` that uses what they set.

Right now each file repeats `ClassInterface(AutoDual)`, `ComVisible(true)` and `ProgId("WebSync")`, and redeclares fields such as `IloyalityUrl`, `merchantid` and `password` under the same class name. These definitions clash. Some methods also use `ValdavelUrl`, which the field lists in these files do not declare. I'll make every file a `partial class WebSync` and keep the attributes and one set of public fields in a single declaration. That way the ProgId "WebSync" still refers to one AutoDual class and exposes all of its methods, and it is better than renaming classes, which would break COM callers. Every endpoint will build its address from `IloyalityUrl`. `loylity()` will read `merchantid` and `recieptnumber` instead of the hardcoded "180" and "LCI-85".

Merging the fields makes some names collide. Enrolment will send the member's own password from `mpassword`, so it no longer shares `password` with the login credentials. The points request after login will send the `merchantid` it just set as `storeid`. In `ReverseTransaction` a local `int storeid` still shadows the field, which probably needs a look. Both `receiptno` and `recieptnumber` survive, and they are easy to confuse. A test should check that the project compiles and that `loylity()` posts the values the caller set. It should also check that enrolment sends `mpassword`, and that every request goes to `IloyalityUrl`.